The V3_8 application-list conversion in the setup sequence library still works against the MessageSetup3_8Library message types. The setup sequences are moving to drive a single message library, MessageSetup5_2Library, for every function version. This converter has to follow so the V3_8 path keeps compiling and sending the right messages.

This V3_8 Convert file imports the request and response GetApplicationList namespaces from MessageSetup3_8Library. It also imports the SDK-side ReqGetApplicationListNS, which the file probably no longer needs. The sibling converters for V3_5, V4_2, V4_13, V5_3 and V5_6 are all being retargeted to the MessageSetup5_2Library types. A new V5_2 Sequence drives that one library and stamps the function version taken from the device communication setting. If this file stays on 3_8, its parameter types won't match what that sequence passes, so the build breaks.

The smallest fix is to swap the two MessageSetup3_8 usings for their 5_2 equivalents and drop the unused SDK request import, keeping the namespace as V3_8.Convert. I still need to check that the 5_2 AppResExtGetApplicationList has the same members this converter maps. If it does, a conversion test should confirm that the registration lists and their No and ID values come through unchanged.